The colour-blending method on ColorRD that highlight and blink drawing rely on has an opaque name, amvqe, which says nothing about what it does. Anyone reading the bar-series highlight code has to look up its body to learn that it mixes a colour toward another by a given amount. We want the method to carry a descriptive name, CalculateGradient, and every caller across the charting code to use it, so the highlight and blink paths read clearly. Drawing output must stay exactly the same.

In this file the highlight path calls amvqe in two ways. First, when the series is highlighted, it calls it on series.amzdr with ColorRD.Black and 50.0. Second, for each per-bar fill up to fillCount, it builds the temporary m_color, m_colorGradient and m_bitmapFill.amylq values. In blink mode these come from fillColor, gradientColor and bitmapTint blended with amwyf. In simple highlight mode the same colours are blended with the ColorRD form of DefaultColors.amysl. The comments in related drawing code call this "blends halfway toward", so the second argument is probably a percentage, and 50.0 means a midpoint mix. The method name tells a reader none of this, and that is the whole problem.

I am going to rename the method and leave its signature and body alone. I am not adding a well-named wrapper that forwards to amvqe. A wrapper would leave two names for one operation, and later callers would mix them. Some call sites pass 50 as an int and others pass 50.0. A pure rename keeps the same overload resolution, so those arguments behave as before. The chained use on a line colour, CalculateGradient(...).amvqd(), keeps its shape too; only the first name changes.

The definition on ColorRD has to be renamed, along with every caller. That covers the other bar-series drawing routines, the candle fill blending, and the highlighted horizontal line drawing. Any remaining amvqe reference will simply fail to compile, so the build itself is the check that nothing was missed. I still need to look for reflection or string-based lookups of the old name, which the compiler would not catch. One oddity stays untouched: the call on series.amzdr throws away its return value. Whether that call should assign its result is a separate question and probably needs its own look. This rename must not quietly change what it does.

Since the behaviour must not change, a test should fix the blend result, not the name. Blending a known colour toward ColorRD.Black at 50 should give the same channel values as before. It is worth checking both the int and the double argument forms. A test of the highlight path should confirm that the per-bar fills still receive the blended colours while highlighted.